The audit view model has accumulated small bits of clutter that make it harder to read and review. Several values are stored in throwaway local variables with unclear names, used once on the very next line, and then discarded. One assignment also carries a cast that does nothing. None of this changes behaviour, but it adds noise every time someone works in this file. The same kind of tidying is happening in neighbouring view models and services. The code should read more directly while behaving exactly as it does today.

Several spots in this view model assign a value to a local that is used exactly once on the next line. The signature-loading path strips the base64 image prefix into a variable called `aa` and then decodes it. The Chicago-time helper converts `zonedDt` into `mstTime` only to return it, and that name wrongly suggests Mountain time. The `DownloadImage` continuation copies `response.Result` into `imager` before setting `theImage.AuditImage`. The raw-image branch builds `theRaw` and then assigns it to `TheRawImageBytes`. Separately, `reviewd.AuditId` is set with an explicit `(int)` cast on `_auditevent.AuditId`.

In each case I plan to inline the expression where it is used. I am not renaming the locals, because none of them carries meaning the expression doesn't already show, and `mstTime` is actively misleading. Evaluation order stays the same, except that `response.Result` is now read after `new Image()` rather than before it. `Replace` and then `Convert.FromBase64String` still run in sequence. `response.Result` is still read inside the continuation before the image is added to `TheImages` and `RefreshImages` is sent. The list is still created only when `TheRawImageBytes` is null. A null or malformed `AuditeeSignature` fails exactly as before, since I'm not adding or removing any guards.

The cast is the one place where this could fail to compile or change meaning. Before I drop it, I need to confirm that `AuditId` on the audit event is already a plain `int`. If it turned out to be nullable or a wider numeric type, removing the cast would either break the build or quietly alter the conversion. Other view models and the audit service are getting the same treatment, mostly renaming opaque locals such as `useridDescription` and `tsts` to `response` and `result`. I'll keep these edits behaviour-neutral too. There's nothing new for tests to pin down. Existing coverage of signature decoding, the Chicago time conversion, image download handling and review submission should keep passing unchanged.